Calling PlayFadeEffect on a FadeAction while an earlier fade is still active leaves UI graphics and renderers stuck on the fade materials. Their original materials are lost instead of restored. Repeated or overlapping fades should always return objects to their true original materials.

PlayFadeEffect starts by clearing dicGraphicColors, dicGraphicPreMaterials and dicPreRendererMaterials, then records each object's current material before swapping in the fade material. If a previous fade is still applied, the "current" material is already the fade material. That is what gets recorded, and the originals held in the dictionaries are thrown away by the clear. So I call Revert() before clearing. Objects go back to their real materials first, and then the new fade records clean state. I assume Revert restores from these dictionaries; I should check that it tolerates empty ones on a first call.

I also want RecordGraphicMaterial and RecordRendererMaterial to stop overwriting an entry that already exists. Within a single pass, the same graphic or renderer may be recorded more than once, probably via nested lookups. A later call would then capture the already-replaced material. Keeping the first recorded value preserves the true original. A test should run PlayFadeEffect twice in a row, revert, and assert the materials match the ones set before the first call.